After a makeup item tears down its paint kit, setting it up again leaves it unable to paint. Re-running the painter data setup does nothing, so the item can't be reused. Destroying the kit should let the item be set up again and paint normally.

Today DestoryPaintKit clears the brush, mask and pattern references and then unloads unused assets. Its own comment says the painter data must be set up again before reuse. But it leaves hasInitPaintKitData as it was. That flag probably guards InitPaintKitDates, so a later call sees the flag still set and skips rebuilding. InitPaintKit then runs against null brush and pattern data. The simplest fix is to reset hasInitPaintKitData to false in the teardown, next to the fields it nulls out. That keeps the guard in place for repeated setup without a teardown. Making callers force a reinit would only leave the stale state in place for every caller.

In the painting test, I extend the existing cleanser scenario. The cream destroys its kit, calls InitPaintKitDates and InitPaintKit with the same kit, and paints at (0.25, 0.5). The face should then show Red again where the cleanser had left white. That pins down that a full teardown and setup cycle brings the item back to working painting.